CallWithTimeout crashes with a NullReferenceException instead of throwing TimeoutException when the timeout fires before the worker has started running the wrapped action. Callers expect a clean TimeoutException, and the action should not go on to run after the call has already given up.

Right now the wrapped action records Thread.CurrentThread into threadToKill as its first step. On the timeout path, the code calls threadToKill.Abort() unconditionally. The existing comment already admits that threadToKill stays null if the wrapper has not started before the wait expires, so in that case Abort throws a NullReferenceException and the TimeoutException is never reached. A plain null check alone is not enough. The worker could still start a moment later and run the action with nobody left to abort it, and there is also a race between reading the field and the worker writing it.

I'll share a lock object and a timedOut flag between both sides. The worker takes the lock, bails out if timedOut is already set, and otherwise publishes its thread. The timeout branch takes the lock, sets timedOut, and aborts only if a thread was published. Either the action never runs, or its thread is known and aborted. A test should force the timeout to happen before the wrapper starts and assert a TimeoutException and that the action never executes.